The test sources under common.Tests put opening braces at the end of the line, K&R style. Namespaces, classes, methods, using blocks, loops and lambdas all do this. The rest of the codebase, and the formatting rules it is meant to follow, puts every opening brace on its own line. The tests should be brought into line with that Allman layout so they read the same as production code, and so an IDE reformat or a style check no longer produces noise. Test behaviour, names and assertions must stay exactly as they are.

The host driver tests for PROFIsafe, such as HostDriverTests, open each block on the same line as its header. This covers the common.Tests.Profisafe namespace, the class, every [Fact] method, the nested using statements around SimuDevice and HostDriver, the while loop in AnswerUntilOkAsync, and the helpers Reply and AssertFailSafe. The tests under Gs01 and Firmware and the gateway ProtocolTranslatorTests do the same. The cause is only style drift. These test files were written in a different brace style from the one the project uses. Nothing about what they do is wrong.

I'm going to do a pure whitespace pass. Each opening brace moves to its own line, indented to match the statement it opens. Nothing else changes. I'm not going to touch statement order, identifiers, the Destination constant, the byte array in Reply, or the Timeout() calls. That way the behaviour is provably the same, and review can be done by ignoring whitespace. I could also tidy things like the wrapped parameter list of AnswerUntilOkAsync, or merge the stacked using statements into C# 8 using declarations. But either one would mix real edits into a layout change, and using declarations would move the point where the host and device are disposed. So I'm leaving those as they are.

There are a few forms to get right. The first is two using statements stacked without braces, where only the inner one has a block. Its brace goes under the second using, and the first stays unbraced. The second is a method signature that wraps onto a second line. Its brace belongs on the line after the wrapped parameter, at method indentation, not at the deep continuation indent. The third is lambdas, such as OnWrite handlers, Task.Run bodies and Handle callbacks. For these, the arrow ends the line and the brace sits on the next line, aligned with the statement that holds it, and the closing "};" or "});" stays as it is. Object initialisers like the StatusByte one in Reply, and inline array initialisers, stay on one line. Allman layout does not require splitting those, and splitting them would only add noise.

Comments must stay with the code they describe. One example is the note above Reply about the device answering in step with the host. Another is the comment in the Dispose of the gateway tests about logging publications to the user's folder. Doc comments on the classes stay directly above the class declaration.

The same treatment probably has to go through every file in the test project, not just this one. That includes the Gs01 diagnostics, reset and event log tests, the firmware info tests, and any others with the same style. I also need to check whether an .editorconfig or formatter setting already asks for braces on new lines. If it does, the files just need reformatting to match it. If it doesn't, the setting needs adding, or the tests will drift back.

No new test is needed, since behaviour does not change. The existing suite has to compile and pass exactly as before. The host still reaches PROFIsafeOK with the simulated device. A mismatched FPar still ends in DeviceCrc and HostCrc. A bad CRC and a stale consecutive number still send the host to fail-safe. A whitespace-ignoring comparison of each file against its old version should come out empty, and that is the real check that nothing slipped in.